The suite drops and rebuilds TAB_VENDEDOR, which tears a shared table out from under other tests. The principal-window test should only confirm that "Atualiza Campos" creates what an empty database lacks. Meanwhile, the IBGE city screen's dash-to-GO save goes untested.

Right now the principal-window walkthrough opens the tables window and clicks Button1 with an OK answer. It then drops TAB_VENDEDOR, clicks again, and asserts that no vendor carries the run's mark. CadastrosTests repeats that same drop-and-recreate check as AtualizaCamposCreatesAMissingTable. Dropping a live table in a shared test database is probably what makes runs depend on test order. The count assertion only proves the table exists again and holds no row with the run's mark, so it adds little beyond the first click.

I will keep the first click, since it builds the schema on an empty database, and fix the comment to say so. I will drop the rebuild step from both places rather than move it elsewhere. I will use that slot in CadastrosTests to cover CidadesIBGE. It inserts a city ending in "--", searches it with ToolStripButton1, and saves. It then asserts the stored name now ends in "GO" and deletes the row afterwards.